The hook events for the NPC event-args types keep their hook_ and orig_ delegate types inline, next to the events. The same layout repeats across the Projectile and other NPC files. Every delegate signature is typed out by hand in whichever file happens to hold it, and some containers hold nothing but delegates. These signatures drift easily and are awkward to keep in one consistent shape. I want the event files to hold only the events, with each delegate shape defined in a single place. The public nested names that subscribers write, such as hook_Invoke and orig_ctor, must not change.

Today each event-args container does two jobs. AI_AttemptToFindTeleportSpotEventArgs and AI_AttemptToFindTeleportSpotNearBooksEventArgs, along with their nested OriginalMethodDelegate classes, declare the ctor, Invoke, BeginInvoke and EndInvoke events that call HookEndpointManager.Add and Remove. They also declare every hook_X and orig_X delegate those events use. PopAllAttachedProjectilesAndTakeDamageForThemEventArgs is already a partial class, but in this file it holds only delegates. The two teleport containers are plain static classes, so nothing else can add members to them.

The real problem is that the delegate shapes are copied by hand into many files. Each signature is a long run of global:: qualified types, for example the eight Invoke parameters of the teleport delegate with chosenTile passed by ref. The rule that hook_X is orig_X with orig added in front only holds if someone keeps both halves in sync in every file. The other files show the same pattern, with stray comments such as "This class is not partial" that explain why things could not be combined. I want one source for the delegate types and event files that contain only events.

The approach that fits is to turn every container into a partial class and remove the delegate declarations from this file. That covers both event-args classes and both nested OriginalMethodDelegate classes. The PopAllAttachedProjectiles block goes completely, because it only ever held delegates. Another partial declaration then supplies the delegates under the same nested paths. I could keep the delegates inline and just tidy them, but that leaves the duplication in place. I could also move the events next to the delegates, but the events carry the reflection lookups, and those belong with the hooked types. Changing the nesting would break every subscriber that names the type with something like AI_AttemptToFindTeleportSpotEventArgs.OriginalMethodDelegate.hook_Invoke, so the nesting has to stay.

There are some edge cases. Every declaration of a partial class has to carry the partial modifier, including the nested OriginalMethodDelegate, or the compiler will reject the pair. The single definition must keep the ref on chosenTile and on destination. It must keep the bool returns on Invoke and EndInvoke, and the (object @object, nint method) ctor shape. Otherwise HookEndpointManager will fail at runtime to match the detour to the method found by GetMethod or GetConstructor. The EditorBrowsable(Never) attributes should come across unchanged, so these types stay hidden from IntelliSense in the same way. The qualifier issue noted in the Projectile file also carries over: inside this namespace an unqualified NPC or Projectile resolves to the enclosing static class.

The same change has to be made in the other NPC and Projectile hook files, such as AI_127_Pal_TryUnpackNPC, AI_197 and AI_198 and ConstellationWhip. The place that now declares the delegates has to cover every container, including PopAllAttachedProjectiles, whose events probably live in another file and still need hook_ctor. After the move, the System.ComponentModel import in this file may no longer be used, which needs a look.

A test should check that every class still compiles with the same nested type names. Using reflection, it should confirm that each hook_X's Invoke signature equals orig_X's signature with orig added in front, including ref modifiers and return types. It should also confirm that each GetMethod and GetConstructor lookup used by the events returns a non-null member whose parameters line up with orig_X after self. Finally, subscribing and then unsubscribing a hook to Invoke on the teleport delegate should attach the detour and remove it again.